Several view-model text-change handlers and the app bootstrapper carry redundant casts and type checks. Examples are casting TextChangedEventArgs to RoutedEventArgs, an unused ItemsControl pattern, and an unneeded KeyedService cast. This makes the code noisy and harder to read. It should be simplified without changing behaviour.

In ValidCodeChanged and PhoneChanged, the handler casts the TextChangedEventArgs to RoutedEventArgs before reading Source. TextChangedEventArgs already derives from RoutedEventArgs, so Source is reachable directly and the cast adds nothing. Writing e?.Source is SCTextBox targetBox behaves the same. A null argument or a source that is not an SCTextBox still skips the block, so IsShowCodeError and IsShowMobileError are only cleared when the sender really is an SCTextBox.

The same pattern appears in sibling view models, so I'm cleaning them together. One of them matches through System.Windows.Controls.TextBox after an as SCTextBox cast, so matching SCTextBox directly is equivalent. That is probably harmless, but I should check whether anything there relies on the TextBox type. In the bootstrapper, I'm removing the following:
- the repeated KeyedService cast inside OfType<KeyedService>;
- the unused ItemsControl binding in $selectedindex;
- a using for RenraVex.Tables that looks unused, which needs a compile to confirm.

For tests, typing into each box should still clear the error flag, and $selectedindex should still return null for non-Selector sources.